The invite-friends screen has two gaps. Rewards granted for a single referral are not shown in the per-referral area, only as ordinary thresholds. After invites are sent, the player gets no confirmation: the reward message is composed and then dropped. Players should see the one-referral reward and get an OK popup listing what they earned.

When the screen is built, the code walks invitationRewards and gives every key a threshold slot through AddRewardThreshold. Nothing singles out the reward that a single referral earns. In the invite-success path, CreateInviteFriendsRewardText builds notificationTitleText from coinValue and rewards, but nothing ever displays it, so the player gets no feedback. My plan is to call AddRewardPerOneReferral for any key at or below 1 (which probably already exists; I still need to check its signature) and still call AddRewardThreshold for that key, so every distinct threshold keeps its slot in rewardContainers. Dropping that call would leave the index out of step with the containers. Using "<= 1" also catches a zero key.

For the notice I'll call PopupManager.ShowPopup with PopupDataModel.Ok(notificationInvitesOkTitle, notificationTitleText) before UpdateFriendList. It queues behind any popup already open rather than stacking on it. SocialManager now drops the login handler once a result comes in, so the ConnectToFacebook summary stops warning about duplicate subscriptions. Tests should check that the one-referral reward appears in both places, that the popup shows the reward text once per successful send, and that repeated connect taps fire the callback once.